The fog code is hard to read because of its names. In the interior pass, loops that walk a tile's local rows and columns call their counters worldX and worldY. The pixel routine then turns those same values into world coordinates with region.WorldX and region.WorldY, so the label is wrong. The raster coordinates use snake_case, unlike the camelCase used everywhere else. Exploration changes are read through the positional Item1, which hides that it is a node key. I want names that say what each value really is. Fog output and incremental updates must not change at all.

Today MeasureInterior and ApplyOpacity loop from 0 to region.Rows and region.Stride (ApplyOpacity walks backwards) with counters named worldY and worldX. These are offsets inside the tile region. MeasurePixel gets them as x and y and maps them to raster space through region.WorldX and region.WorldY. So the loops call something "world" before it has been converted, and the parameters downstream disagree with the arguments passed in. The converted values are called raster_x and raster_y, which breaks the file's camelCase style. The incremental update reads exploration.Changes[_cursor++].Item1, so a reader has to know the tuple's layout to see that it is the key used to look up _tiles.

I'll rename the loop counters to plain x and y, matching MeasurePixel's parameters and the indexing y * region.Stride + x, and call the converted values rasterX and rasterY. I considered names like localX, but x and y already mean local offsets in the helpers. Making the loops agree with them is the smaller and more consistent change. Reading .Key instead of .Item1 needs the Changes element type in Exploration to declare a named Key element. I still need to check that declaration. The floor-list Update loop reads .Key too, so every reader of Changes has to agree on the name. The same naming cleanup touches other places: the redundant destination alias in Build, and the tuple fields Height, Area and Landings in the floor builder.

Behaviour must not change. The bounds check against _raster.Size keeps the same four comparisons. The owner index and its - 1 offset stay the same, and so do the reverse traversal order and the yield points. Renaming a tuple element does not change its position, so anything that builds the tuples positionally still works. A test should confirm that the fog opacity for a fixed graph and exploration is byte-for-byte the same as before. It should also confirm that appending changes after a first pass still queues exactly the tiles mapped from those keys, and no others.